The rankings panel has several tabs: exploit, fight god, arena and assembly. Each tab's data arrives from the server on its own. Today, whenever any of these replies arrives while the panel is open, that list is redrawn straight away, even if the user is looking at a different tab. The late reply then overwrites or mixes into the visible tab. A reply should update only the tab it belongs to, and the other tabs should show their stored data when the user switches to them.

Each handler (GetExploitData, the fight god handler, the arena handler and the assembly handler) fills its static list from reData. It then calls its redraw method, such as UpdateExploit or UpdateArena, whenever instance exists and its gameObject is activeInHierarchy. That check only asks whether the panel is visible. It does not ask which tab is showing. A reply for one ranking that comes in while another tab is active redraws over the shared list area, so the user sees the wrong rankings under the selected tab.

The smallest fix is to add a curPos check next to the active check in each handler. I compare against TabPos.ExploitBtn, TabPos.FightGadBtn, TabPos.ArenaBtn and TabPos.AssemblyBtn respectively. Storing the data stays unconditional, so nothing is lost. I considered putting the routing in one shared place, but each handler already owns its redraw call, and a per-handler condition keeps that local. The comment in GetExploitData says the list is otherwise drawn on the next Open. That is no longer the full story, so I reword it to say drawing happens when the tab is next shown.

This only works if switching tabs redraws from the stored static data. I still need to confirm the tab-switch code sets curPos and calls the matching Update method. If it doesn't, an early reply for a hidden tab would never appear. A test should deliver, for example, arena data while the exploit tab is active and check that the exploit list is untouched. It should then switch to the arena tab and check that the arena rows appear. It should also check that a reply for the active tab still redraws right away.